When a non-GM player leaves a Photon room after receiving weather from the GM and later joins another room, the mod keeps treating the old room's snapshot as current. It does not ask the new room's GM for weather again, so the player can show stale weather or miss the new room's state. Leaving a room should drop any synced weather from it, and rejoining should trigger a fresh request. Separately, a rejected snapshot packet should not report a leftover revision value.

Today, when WeatherSyncSession sees that the room is gone, it clears _localActor, _gmActors and _pendingDirectReplies. It keeps _hasRemoteSnapshot, _lastPublisherActor and _remoteRevision. On the next join the session probably believes it already holds a snapshot, so it never sends a request, and a stale revision could make it reject the new GM's snapshots. I'll reset those three fields in the same no-room branch. A second piece matters too: WeatherPhotonSync only reaches the session's room logic when a channel exists. So when _channel is null I'll call SetPhotonRoom with actor 0 and no actors. That way the session learns it left, right after SetBoardContext and before the retry-delay check. Forgetting inside the session is better than having the sync layer poke at fields. The session already owns the "left room" cleanup.

In TryReadSnapshot, the early return on invalid fields leaves revision holding a partial value. I'll set it to 0 there so callers never see garbage. The tests should pin both behaviours. One joins as a non-GM, receives a rain snapshot, leaves, and checks edit rights show the GM-only message. It then rejoins a different room, asserts a request packet was sent, and confirms a snow snapshot is applied. The corrupted-packet test should assert that revision stays 0.